The open-file dialog in Zenlavik.WPF no longer builds against the updated core library. The API it depends on has changed in several places. The task queues were reorganised, the file-open and file-info types now expect more arguments, and the configured locations are exposed under a different collection name. Until the dialog is brought into line, users cannot get the app to re-open the current file, create a new file or open an existing one from it. The dialog's lists of online and local locations are also unavailable. Each of these should work exactly as it did before.

The dialog's three file actions each build a background task and queue it on ThreadedTaskProcessorQueue.Primary. They are re-opening the current file at start, creating a new file, and opening a chosen file. FileOpenAtStartTask is built from a file info, the data provider and the UI manager. FileOpenTask is built from a file info and the data provider. SymFileInfo is constructed from a path and a flag. BuildOnlineLocations and BuildLocalLocations both walk UICommon.Configuration.SymLocations.Items and validate any location whose status is Uninitialized. The core library has moved under all of these, so none of it compiles any more.

The queue names are the clearest case. Sibling code is being moved from One to Prioritized and from Workspace or FindReplace to Standard, so Primary has no direct successor. I am choosing Prioritized for all three file actions. They are user-initiated and block the main workflow, so they should not wait behind rendering or search work. For the task constructors, FileNewTask already receives a fresh Canceler, so I give FileOpenTask and FileOpenAtStartTask a new Canceler() as well. The dialog closes straight after queuing and has no cancel button, so there is nothing to share a canceler with. SymFileInfo now takes two extra strings. I pass string.Empty for both, in both the new-file and open-file paths, which probably matches how an unsaved or freshly picked file should start. I still need to check what those two fields mean, to be sure empty values don't skip anything on open.

The location loops only need the collection renamed to PelvetroLocations. The Uninitialized check and the call to Validate keep their current form. The other dialogs that build location lists get the same rename. The surrounding control flow also stays as it is. That means the check that the current file's name is non-empty and the file exists, the FileClose command before opening, and setting DialogResult to true on the window.

A test should confirm several things. The project builds. Opening the dialog fills both location lists and validates uninitialized locations. Choosing new, open or open-current queues one task on the prioritized queue and closes the dialog with a true result. When the current file's path is missing, no task is queued.